In the BOM row settings, unchecking the instrument BOM checkbox removes whatever row happens to be last, not the Instruments row. If the rows have been reordered, the wrong group disappears and the display order is left with a gap. Unchecking should remove only the Instruments row and keep the remaining order contiguous.

Today m_instrumentBomCheckbox_Click appends a RowInfo with GroupName Instrument and DisplayIndex equal to m_BOMRowInfo.Count when checked. When unchecked, it calls RemoveAt on the last element, and the doc comment admits it relies on Instruments being last. That assumption breaks once the list gets reordered or other entries are appended afterward. Then some other group is dropped, and the DisplayIndex values lose their continuity. I could try to keep Instruments pinned to the end, but that is fragile. Locating the entry by name is direct, and FindRowInfoFromName already exists for that.

So on uncheck I look up the Instruments entry. For every entry whose DisplayIndex is greater than its DisplayIndex, I decrement the index by one, then remove it from the list. That keeps the indices contiguous. If no Instruments entry is found, I do nothing instead of throwing or removing something arbitrary. I decrement inside a foreach but remove only after the loop, so the collection is not changed while it is being enumerated. I also update the summary comment.

A test should pin down three things. Instruments placed in the middle is removed on uncheck while the other groups remain. The remaining DisplayIndex values run without gaps. An uncheck with no Instruments entry leaves the list untouched.